The computer-add dialog in the Lists pages no longer builds against the current Core library. Core's security, logging, caching, GUI and user-field names have been renamed, and `Settings` and `Software` now resolve ambiguously inside this page. The page should compile again using the current Core names, and its behaviour should stay the same. That means the same permission gates on MDT roles, OUs and naming templates, the same log messages, the same primary-user binding, the same success notification, and clearing the cached computer list after an install. Other OSD and list pages need the same treatment.

Today the dialog uses Core names that no longer exist. Permission checks pass `Security.PermissionType.View` and, in one OU check, `Security.PermissionType.Read`. Logging uses `LogType.LogDebug` and `LogType.LogError` with `LogLevel.Verbose`, `LogLevel.Normal` or `LogLevel.Debug`. The primary-user search box binds its value field through `UserItem.Field.Id`. After a successful install, the page nulls the session entry keyed by `Caching.OBJECT_TYPE.ComputerList`. The background-install notification uses `RadAlertIconType.Success`. I need to move every one of these to the current Core vocabulary without changing what the page decides or shows.

For permissions, Core now exposes lowercase members. Both `View` and `Read` map to `view`, because both guard read-only access: seeing MDT roles, reading the OU list, and reading naming templates. Other pages being migrated follow the same mapping, with Read and View both becoming `view`. The per-item deny loops build a `permissionType` and test it against `sipi.Permissions` as a bitmask. Switching that local to `view` is only correct if `view`'s numeric value is the bit that `View` used to be. I should confirm that in Core before I trust the mask comparison.

For logging, the old debug and error types fold into `LogType.System`. The verbose MDT trace lines go to `LogLevel.Debug`, and the selected-site message goes from `Normal` to `Information`. The two catch blocks in `ExistPackagesAndMetadata` and `SaveMetadataToComputer` keep their existing level. I am only renaming the type there, not reconsidering severity. The remaining renames are direct: `UserItem.Field.ID`, `RadAlertIconType.OK`, and `OBJECT_TYPE.PortalComputerObjects`. The session-key change matters beyond compilation. The key string is built from the enum name, so it changes. Whatever reads the computer-list cache, probably the Computers list page, has to use the same member, or the invalidation after install quietly stops working. I still need to check that reader.

Two failures are name clashes, not renames. Unqualified `Settings` now resolves ambiguously, probably because a `Settings` namespace or type sits alongside the UI pages. I could qualify every `Settings.` reference, but a `using Settings = GarneRel.Core.Settings;` alias inside the namespace block is smaller. It takes precedence over outer lookups and matches what the Reinstall and Computers pages get. `Software.GetItemByPackageID` has the same kind of ambiguity. There is only one call, so I qualify it as `Core.DAL.Software` rather than adding another alias.

Other pages need the same treatment. The OSD Reinstall page, which used `Manage` (now `manage`), the other OSD page that used `PermissionType.Update` (now `modify`), and the Computers list page all need matching edits. The Computers list page also treats `FullAccess` as `manage` and switches its wizard enum. Any page I miss will simply fail to compile, so the build is the first check.

Beyond a clean build, tests should pin down a few behaviours. A user with only the view bit on "mdtroles", "settings/ou" or "settings/namingtemplates" still sees the full lists, not just the filtered ones. A user denied at class level still gets the per-item filtering via the mask. The primary-user box posts the user's ID as its value. After a successful install, the session entry the Computers page reads is cleared, so the new machine appears on the next load.